The delivery-versus-packing comparison report gives wrong figures. When a delivery has several lines (different clothing items or sizes) and one or more boxes are packed for it, every box row is joined to every delivery line of that delivery. Lines get duplicated, and a line's packed quantity comes from boxes holding other items. The report should show one row per delivery line, with the packed quantity summed only from boxes of that same clothing item. The shipped-minus-packed difference (cynums) then becomes correct for each size.

Right now #zxsub takes every box-detail row for the style and warehouse. Each row carries b.nums as zxnums and the box's cz_id. The main query then joins it with only h.cz_id = a.id. That key names a delivery, not a delivery line. So each delivery line from d is joined to every box row of that delivery, whatever clothing the box holds. A delivery with three sizes and several box rows fans out into many rows, and each line gets zxnums from unrelated items. cynums is shipped minus packed, so it comes out wrong as well.

My fix is to aggregate #zxsub to one row per cz_id and clothing_id, with SUM(b.nums). Then I add h.clothing_id = d.clothing_id to the join. This keeps the current source and filters (style 8111201, depot 湖南总仓). Each delivery line then matches at most one packed row. I could instead sum in the outer query, but that would mean grouping the whole comparison select with all its columns. Aggregating in the temp table is smaller and keeps the existing join shape. A delivery line with no box for its clothing still gets no match. By the comment's contract, cynums becomes 0 in that case. The second result set from #sizeid does not change. I also update the comment above the SQL to say that #zxsub now sums per delivery and clothing and is matched by clothing.

The existing repository test only checks that a data set comes back and that #zxsub shows up in the generated SQL. I'll extend it to assert the two-column join condition and the GROUP BY a.cz_id,b.clothing_id clause. That way a regression to the per-delivery-only join gets caught.